Code across the viewer and its tests keeps downcasting the viewer's current document to Document before calling XfdfFilename, ConvertToPDF and similar members. The casts are noise, and a wrong one fails only at runtime. Callers should reach these members directly, with the compiler checking the type.

In this file, the XFDF save handler reads ((Document)_viewer.CurrentDocument).XfdfFilename to prefill the dialog, and convert2PDFbutton_Click casts the same way before calling ConvertToPDF. The cast exists because CurrentDocument is probably typed more broadly than Document. The same pattern shows up in the signing code, scroll-to-field, the permission handling and BlackeningApply. A nearby comment says outright that "the cast assumes that a PDF document is always a Document". The cleanest fix is to have CurrentDocument return Document, presumably along with a typed PageCanvasList, so that every caller drops its cast. The other option is a helper that does the cast, but that only hides the assumption.

Once the property type changes, each cast becomes redundant and can go, including the ones in the tests. Any code that assigns a non-Document value to CurrentDocument still needs a look, because that code will now stop compiling. The export comment in this file still mentions failures "in the cast", and that wording should be updated. The existing tests that read viewer.CurrentDocument should still compile and pass, and should confirm that layers and fields work on the instance they get back.